The ranking test reads the level beside each entry through Auth.ChatLine's single-letter field, which says nothing about what it holds. ChatLine's fields are getting descriptive names (name, number, text), so the test has to read the number by its new name and keep compiling.

The ranking test opens "Xep hang" and waits until GameScr is transitioning with at least one entry. It then casts each element of GameScr.Entries to Auth.ChatLine and collects the int field `a` as the level. It checks there are between 1 and 10 levels and that each is at least 1. ChatLine's doc says `a` is the number shown beside the sender's name. Once that field becomes `number`, with `b` and `c` becoming `name` and `text`, the test's reference to `a` will no longer compile.

The fix is to read `number` in the same lambda and leave the assertions alone. The type stays int, so the level checks keep their meaning. I'll keep the rename a plain field rename rather than adding accessor properties, to match the BossLink and BannerText renames elsewhere. Other uses of ChatLine's old names, such as MessageHandler, probably need the same update and still need a look.